When capture setup fails partway through creating the frozen textures, the ones already created are never released and leak GPU memory. If creating any one of them fails, every frozen texture made before it should still be cleaned up by the normal capture release path.

Right now the capture setup calls ReleaseCapture, gathers the source textures, and builds Frozen in a single collection expression over a Select that calls Texture for each source with transfer off. The comment says these frozen textures stay out of the shared list, so ReleaseCapture alone owns them. The catch is that Frozen is only assigned once the whole expression finishes. If Texture throws on, say, the fourth source, the first three already exist, but Frozen still refers to nothing, so ReleaseCapture has no way to reach them.

I'll allocate the array up front at sources.Length, assign it to Frozen, and fill each slot in a loop as its texture is created. That way any failure leaves the earlier textures reachable and the remaining slots null. So ReleaseCapture probably has to tolerate null entries in Frozen, and I still need to check that. A test should force a failure partway through and then confirm the earlier textures are released.